Checking change types means writing calls like ChangeTypesOperator.ContainsAny(change.ChangeTypes, ...) at every site. The code that uses these checks is growing, and the calls read awkwardly. The helpers should also be callable directly on a ChangeTypes value, for example types.ContainsAny(...), while existing call sites keep working.

Today ChangeTypesOperator is a plain, non-static class that holds static helpers over the ChangeTypes flags. AreAllSet checks that every bit of matchTo is set. ContainsAny checks for any overlap with matchTo. ContainsOther checks for any bit outside matchTo. New callers, such as the checkin dependency checker, the performance threshold printer and the disk moved searcher, all go through the static form, and those call sites read clumsily. I'm making the class static and adding `this` to the first parameter of those three methods so they can act as extension methods on ChangeTypes.

The class is only used for static members, so marking it static should break nothing, though instantiations still need a check. Static calls such as ChangeTypesOperator.ContainsAny(x, y) still compile unchanged, so I don't have to rewrite callers now. IsEmpty and the equality helper stay as they are. A test should pin down that the extension and static forms give the same result, including the ContainsOther example in the doc comment: Added|Moved checked against Added is true.